Three problems in the scanner form. Returning focus to the results grid can highlight the wrong row or throw an out-of-range error. Applying new scan filters does not update the option subscription to the current Options box and period. Loading an empty watch list crashes.

In tbl_gridfocus, `_rowselection` is used directly as the grid row index. The grid probably shows `_fData` newest-first, so the index is reversed. The right row is `_fData.Count - 1 - _rowselection`, and I have to bounds-check it against `Tbl.Grid.Rows.Count`, because the data and the grid can fall out of step. I keep the `_rowselection > 0` condition and the existing else branch. If the computed row is out of range, the code takes the else path instead of throwing.

Where the filter flags are copied onto ScanItem, I call cboPeriod_SelectedIndexChanged(null, null). That handler probably already resubscribes based on the Options box and period, so I reuse it rather than repeat its logic. I still need to check that it copes with null arguments.

In the watch-list load, setting `cboindices.SelectedIndex = 0` on an empty combo throws. I move it inside the `wl.Length > 0` block.

Tests should cover three things. Focusing the grid selects the row that matches `_rowselection` under the reversed order. An empty watch list loads without error. Applying filters refreshes the option subscription.